The connector actions still return ActionResult.Failed and ActionResult.Cancelled. These names no longer match the failure and cancel members that ActionResult is meant to expose, Failure and Cancel. Every connector, the Outlook import action included, needs to report results through the new names so the solution builds and stays consistent across connectors.

The Outlook import action returns ActionResult.Failed in four places. One is when _connector.CreateClient returns false. One is when the subfolder prompt gets an unsuccessful client_result, after its ErrorMessage is logged to the user. One is when getting subfolders throws. The last is in the outer catch, which logs the exception and shows "ImportDocuments Ex:". The failure outcome is now named Failure, and the cancel outcome Cancel, so each of these needs the new name. The control flow, the messages and the conditions stay exactly as they are.

I'm renaming the references, not adding an alias on ActionResult. An alias would leave two names for one outcome, and the other connectors (MelriDex, VelviNix, AlraVia eDocs, RaisersEdge, CsvCreator, iManageWork) are switching to the same members anyway. Any remaining use of Failed or Cancelled anywhere in the project, including files I haven't opened, probably breaks the build, so I'll search for them. Several comments still say "Failed" or "Cancelled" and could be updated too. A test should check that each error path still returns the failure result.